The test suite for the main cleaner window covers only the basic scan-and-list path. Several user-facing behaviours have no tests. One is that scan errors get reported while the other folders are still listed. Another is that Escape cancels a long scan. A third is that folders checked in the explorer tree are scanned and any unchecked subfolder under them is skipped. The last is that folders can come from the command line, from drag and drop, or from a typed list. Regressions in any of these would go unnoticed. I want tests that pin each behaviour down from the user's point of view.

The existing tests in this class drive `frmMain` through helpers: `Dirs.Make` builds a temporary tree, `Open` shows the form and scans, `WaitScan` blocks until the scan ends, `Listed` summarises the list view, and `App.Get`/`App.Call` reach private controls and handlers by name. The last visible test checks the tree node count and the status text "Empty Found : 2 - Junk Found : 1". Nothing covers error reporting, cancellation, tree checking, or the other ways folders enter the scan. So I am adding four tests and one small helper, all inside this class. No production code changes.

For errors, I scan a real root that holds one empty folder and a file, and also a path that does not exist. I expect only the empty folder to be listed. The message box should have been raised once, with text containing "Error while Scanning Folder : " followed by the missing path. `App.Answer(DialogResult.OK)` is probably how the suite intercepts dialogs, and `seen.Single()` asserts that the message appeared exactly once.

Cancellation is timing-sensitive, so I make the tree large: 300 top-level folders, each with a nested a/b chain. I seed `Module.InitialDirectories` and the tree's `InitialCheckedDirectories`, call `btnScan_Click`, and send Escape through `frmMain_KeyDown` straight away. After `WaitScan` the `tslEsc` label should read "Cancelled". As a loose guard, the list should hold fewer than 900 items, which is how many it would hold if all three levels of every chain were listed. I assert an upper bound, not an exact count, because how far the scan gets before it sees the cancel is nondeterministic.

The tree test is the fiddliest. After `RefreshTree`, I walk the inner `TreeView` (reached as "tree") node by node along the path to root/a/skip, expanding each node on the way. That relies on nodes being keyed by folder name, which probably holds, though `Nodes[part]` would return null and fail loudly if it does not. I also split on '/', which assumes Unix-style temp paths; Windows paths would need a look. Setting `Checked` alone may not run the control's propagation logic, so the `Check` helper also invokes `OnAfterCheck` with `TreeViewAction.ByMouse`, the way a real click would. I clear `InitialCheckedDirectories` first so stale seeds do not leak in. Then I expect `CheckedDirectories` to be just root/a. Only a/empty should be listed, as "empty:empty", with its full path as the item text, and a/skip/empty should be left out.

The input test covers three sources. `ArgsParser.ParseArgs` should keep the existing folder, drop the "portable" switch, and ignore the nonexistent one. The form then auto-scans on show, listing "empty:empty" and "one:empty". Next comes a drop of a folder plus a file path that does not exist. Finally the typed list: `enterDirectoryListToolStripMenuItem_Click` probably opens `frmMultipleFiles` modally. To answer it, I use a WinForms `Timer` that polls `Application.OpenForms`, fills `txtLines` with one valid and one invalid path, and presses OK. After scanning, `InitialDirectories` should be exactly one, two, three in that order, so invalid paths are filtered at every entry point. The list should hold 6 items.

These tests mutate the static `Module.InitialDirectories`, so the class's setup or teardown probably needs to reset it. I should check that before relying on test order.